The test fixture starts the local CMS server as soon as the class is first touched, even for tests that want the server down, and hides that start in a field initializer. The server should start only when a test asks for it. The proxy environment should still be set before anything runs.

Today `AppFixture` starts the server from a static field initializer. `_server = StartServer()` sets `http_proxy` to the free `Port`, clears `no_proxy` and calls `CmsServer.Start`. So any first use of the fixture brings the server up. A test that begins with the server down therefore pays for a start and then a stop in `SetServer(false)`. The proxy setup and the server start are also tangled together. I'll split them. The environment variables move into a static constructor, which still runs before any member is used, and field initializers like `Port = FreePort()` run before its body. `_server` then stays null until the first `SetServer(true)`. I'll make `Port` private, since it probably has no outside readers, though that still needs a check.

The edge case is the null server. `SetServer` compares `up` with `_server.IsListening`, which would throw on null. I'll compare against `_server?.IsListening == true` so that null counts as down. Then `SetServer(false)` on a fresh fixture returns early, and `SetServer(true)` starts the server on `Port`. I'll look over the rest of `SetServer` to confirm its stop path never runs while `_server` is null. A test should pin three things: a first start with the server down never listens, a later `SetServer(true)` answers through the proxy, and toggling twice stays stable.